Two activity screens opened from the main HUD's left-top card grid cannot be dismissed with their own close button. These are the city holy screen (card 4201) and the monster siege activity screen (card 6001). Clicking CloseBtn does nothing, so players are stuck until something else closes the window. Both screens should close when their close button is clicked, the same way other public UI windows close. The existing test that opens each activity card should also confirm that these two screens can be left through that button, so the bug can't quietly come back.

Right now the city holy screen's OnUILoadFinish is empty, and GuaiWuGongChengActivityUILogic grabs its labels and net images but never wires up CloseBtn. The prefab has the button, but no MouseLeftButtonUp handler is attached, so a click goes nowhere. The fix in each logic class is to look up the button with GetTMButton("CloseBtn") once the UI has loaded and give it a delegate that calls CloseByPublicUI(null, false). I'm using CloseByPublicUI rather than some direct hide or destroy because it is probably the path the public UI manager expects, and going through it keeps IsOpen consistent with what's on screen. In the siege screen I attach the handler next to the other control lookups in its init code. The holy screen has no other setup, so the handler goes into its empty OnUILoadFinish.

On the test side, the card table currently holds three columns: grid name, card ID and expected screen. I'm adding a fourth column with the close button's path under "UI Root/". The six RightGrid cards get null, because their close behaviour isn't part of this work and the list already closes them between iterations. The two LeftTopGrid cards get "GUI_CITYHOLY/CloseBtn" and "GUI_GuaiWuGongChengActivityUI/CloseBtn". The root object names are my assumption about how the prefabs are named in the hierarchy, so I still need to check them against the actual prefabs.

For rows with a non-null path, the test clicks that button after the existing asserts, then asserts that IsOpen(screen) is false, with a message saying which screen was not left. Doing this per row keeps the check tied to the right screen. A null entry simply skips the step, so the other cards behave exactly as before. The comment above the table gets a line explaining what the new column holds.